When sending an order from the cart (Warenkorb) fails, for example because an article has meanwhile left the range, the "Abschicken" button is switched off anyway. The customer can't retry after fixing the cart. The send button should only lock after an order really went out. After a failure it should stay usable, with the cart kept and the error shown.

Right now OnAbschickenClicked shows the result text in the popup, clears ShowLoadingPanel and then sets AbsendenButtonEnabled to false unconditionally. That is meant to stop a resend, but it also locks the button after a refused order. The fix is to tie the flag to the outcome: AbsendenButtonEnabled becomes !ris.Success. A successful send still disables it, a failure leaves it on. I'd rather do that than reset the flag somewhere later or re-render the page, since the result object already says what happened. The summary comment needs the same wording change.

The test in WarenkorbTests puts article "01 0101 10001" in the cart and then removes it from server.Store.Artikel before clicking Abschicken. It should pin three things: the markup shows "Artikel 01 0101 10001 ist unbekannt.", AppData.Warenkorb still holds exactly that one item, and the Abschicken button has no disabled attribute. Whether the cart survives a failure depends on the client code not clearing it on error, so I probably need to check that path too.